The physics world class has picked up small bits of noise that make it harder to read than it needs to be. The collision table's starting size is written as a bare 100 even though a named constant for that value sits right beside it. There are redundant parentheses, casts that do nothing, and temporaries that are used once and then dropped. I want this tidied up without any change in behaviour: same table size, same joint body assignment, same integration results. It matters because this code is about to be worked on, and clutter hides what the solver actually does.

At the moment `collisionTableSize` and `collisionTable` are both set up with a literal 100, and `INITIALCOLLISIONTABLESIZE` is declared just above them with that same value. If someone tunes the constant, the fields silently stay at 100. Using the constant in both initialisers ties them together. The values are identical, so the starting table is unchanged. Anything else that reads `INITIALCOLLISIONTABLESIZE`, such as a reset or regrow path, probably still needs a look to confirm it behaves the same.

In the joint setup loop, `b1_` and `b0_` are computed only so they can be copied straight into `J[k].b1` and `J[k].b2`. Assigning the conditional expressions directly keeps the same mapping: b1 comes from node1_ and b2 from node0_, and a missing body gives -1. The existing comment already spells out that crossed naming, so the temporaries add nothing. The `tmp1a` temporary works the same way. It holds `invI.MultiplyVector(tacc)` only to add the scaled angular velocity afterwards, so I can fold it into one expression assigned to `binfo[i].tmp1a`. The order of operations and the use of `MultiplyVector` both stay the same.

There are two smaller items. The `(Vector3)` cast on `binfo[i].invI * bdd.tacc` looks redundant, because the product presumably already yields a Vector3. I still need to confirm which `*` overload applies to `invI`, since dropping the cast must not change which one the compiler picks. If it yields a Vector3, the cast does nothing. The extra parentheses in `if ((nb <= 0))` simply come out. I'm choosing not to restructure the loops or rename `b0_`-style variables elsewhere, because the goal is readability with zero behavioural risk. The same tidy-up is happening in the contact, body and editor files: unneeded `default` initialisers and float casts are being dropped there in step with this file.

For verification, the main thing is that the code still compiles and that a short deterministic simulation produces the same results before and after. I'd run a body under a joint, and a free body with a non-zero torque, then compare positions and velocities. A quick check that the collision table starts at the constant's size would pin down the field initialisation.